While dragging a row, the drag-over and drop values sent to the page leave out the insertion position when the drop point is "after" the target row. A missing field should mean only that there is no insertion, so "after" must be reported explicitly.

Today `Over` and `Drop` in the view model build "phase;targetIndex;operation-1" and append ";insert-1" unless `insert` is `DragDropInsertion.After`. That makes "after" the only value that omits the field, while a drop with no insertion still sends one. The test shows the problem: hovering over the lower half of the second archived row posts "3;11;0", and dropping there posts "4;11;0", with no position. I will switch the condition so the field is left out only for `DragDropInsertion.None`, and fix the comment to match. "After" then comes through as ";2", since `insert - 1` is 2 for it. `None` is the natural value to omit, because formatting `insert - 1` for it would probably give a negative number.

Whatever reads these strings on the page side probably treats a missing fourth field as "after". That needs a look so it reads it as no insertion instead. The test should pin the over and drop values for the lower-half case, "3;11;0;2" and "4;11;0;2", along with the full posted sequence. The upper-row "3;10;0;0" case should stay unchanged.